Passing the same workbook to --source and --output does not work: the run fails instead of overwriting the file. Users want to edit a workbook in place with a code file and have the changes written back to the original file.

When the loader opens the source, it creates a FileStream with FileMode.Open and FileAccess.Read and hands it to the SLDocument constructor. That stream is never closed, so the source file stays open for the whole run. Saving to the same path probably collides with that open handle and ends up as an error instead of a written file. The simplest fix is to close the stream right after SLDocument is built. I still need to check that SLDocument has read everything it needs by then. Wrapping the whole load in a using block would also work, but the stream is only needed for construction, so closing it straight away is enough.

While I am in this loader, I am also fixing the defined-name handling. The regex `^(.*)+[\!](.*)+$` has nested quantifiers and should just be `^(.*)[\!](.*)$`. Quoted sheet names also need their surrounding quotes trimmed and doubled quotes unescaped before they are stored, because SelectWorksheet expects the bare name. The test should write `#cell:A1,1,x`, run with in.xlsx as both source and output, and expect no errors. It should then read A1 back from in.xlsx and get "x".